Files attached under an Organization element come back from XML with Place_Type "OrganizationIdentifier", but the place-type handling only knows "Organization_ID". Such files are not matched to their organization the way saved ones are. Both spellings should mean the same organization place.

Today the code switches on r.Item("Place_Type").ToString in two places, and both recognise only "Organization_ID". The first looks the code up in Organization.Select by Organization_ID alone. The second, in the save path, looks the row up in the dt_facility cache. The XML loader's CustomColumnLoading, however, names the place type after the grandparent element, so an attachment under Organization gets "OrganizationIdentifier". A delivery that is saved and reopened therefore carries a value neither Select Case matches. The file then probably ends up with an error on Place_Code, or is never tied to its organization.

I could make the loader emit "Organization_ID" instead. But the existing XML test pins "OrganizationIdentifier" as the loaded value, so I keep that name and add it as a second label on both organization cases. The quote escaping and matching logic stay as they are.

The loader is also gaining a WQX case that leaves Place_Type null. DBNull.ToString gives an empty string, and I still need to check how that falls through both switches. A round-trip test should save one organization file and one WQX-level file, reopen them, and expect "OrganizationIdentifier"/"ORG1" and ""/"X", with no column error on Place_Code for either.